Deserializing this Proto message goes wrong when a known field number (16, 17, 18 or 19) arrives with a wire type other than the one the reader expects. At present such a field is silently dropped, but its payload bytes are left in the stream and then read as the next key. That corrupts the rest of the parse or throws a confusing exception. A mismatched-type field should be skipped cleanly, the way unknown field numbers already are, so the message stays readable. This matters for tolerance of schema changes and of odd senders. The fix applies to every Deserialize variant in the class.

Each deserialize loop reads a key and switches on its field number. For fields 16 and 19 the case reads a value only when `key.WireType` is `Wire.Varint`. For 17 and 18 it reads only when the wire type is `Wire.LengthDelimited`, and then it either creates the `BgFightInfo` or merges into the existing `Attacker`/`Target`. When the wire type doesn't match, the `if` does nothing and the case falls to `break`. The loop then reads the next key straight from wherever the stream happens to be. That position is the start of the unread payload. The comment above case 16 already says so: with any other wire type the bytes are left unread and get parsed as the next key.

The `default` branch already does the right thing for unknown field numbers. It calls `ProtocolParser.SkipKey(stream, key)`, which skips by wire type. A known field number with the wrong wire type needs the same treatment. So the simplest fix is to send the non-matching path into that existing logic. I'll add `else goto default;` to each of these `if`s. C# allows `goto default` inside a switch, so the skip code stays in one place and I don't repeat `SkipKey` in every case.

One alternative is to throw a `ProtocolBufferException` on a type mismatch, like the field-0 case does. That would break tolerance, though. The nearby comment says unknown fields are skipped "so newer senders stay readable", and a changed field type is the same kind of thing. Another option is to call `SkipKey` inline in each else. It works, but it duplicates the default path and could drift away from it.

The pattern appears in three switch blocks: the first deserialize method and two more further down. All of them need the same four edits, or the variants will behave differently. For 17 and 18 the `else` must bind to the outer wire-type `if` and not to the inner null-check `if`/`else`. Because the outer `if` has braces around its body, the new `else` after the closing brace attaches to the wire-type check, which is what I want. In the later blocks the `default` that follows these cases calls `SkipKey`. I should confirm the first block's default does the same, since its comment describes skipping by wire type. The comment on case 16 also has to change: it should now say that other wire types go to the default and have their bytes skipped.

Edge cases: a field 17 or 18 sent as a varint or fixed value must not touch `Attacker`/`Target`. A field 19 sent length-delimited must not set `SimpleBtl` and must skip the entire length-prefixed payload. Whether `SkipKey` handles every wire type, including the group types, is something to check in the parser. Either way the behaviour would match unknown fields.

Tests should write a stream where a known field number carries the wrong wire type. Good examples are field 16 as length-delimited with some bytes, or field 17 as a varint. A correctly typed field should follow it. The test then asserts that deserialization succeeds, that the mistyped field is ignored, and that the later field is read correctly. Each deserialize variant should get the test, and a round trip of normal data should still produce the same values.